There is no test covering what happens when an image taken from a row-wise image stack is overwritten with data of a different size, or disposed. If that reaches back into the stack's storage, the stack is silently corrupted. The behaviour needs to be pinned down by a test.

The existing tests in this class cover the image processor, for example rejecting inputs of different sizes in Add. Nothing covers SVRowWiseImageStack and how it interacts with the images that GetRowWiseImage hands out. I still need to check whether that method returns a view onto the stack's buffer or an independent copy. The risk is the same either way: if SetFrom reallocates or writes through a shared buffer, or Dispose frees memory the stack still owns, slot 0 ends up with bad data or dangling memory. No production code changes here, so the goal is to lock in the current contract that the returned image behaves as a copy.

The test allocates a stack with a single 2×1 slot and writes {1, 2} into it. It then takes the image and calls SetFrom on it with a 3×1 source holding {7, 8, 9}. The size difference is deliberate, because a resize is the case most likely to touch shared storage. The test checks that the stack still reports {1, 2} and the copy reports {7, 8, 9}. It then disposes the copy and checks the stack again, to catch any release of memory the two share. I also bring in System.Drawing and System.Linq alongside the existing usings.